The main form's code is hard to follow because several names say nothing about what they hold or do. The field that holds the current video feed is called `v1`. The handlers behind the "E-mail this video" and "Open in new window" menu items are still named after toolbar buttons (`toolStripButton4_Click` and `toolStripButton2_Click`), which suggests controls that these handlers are not wired to. I want these renamed so each name says what it is, with no change to how the form behaves. Any other code that refers to these names must keep working.

Today the form keeps its active RSS loader in a private field named `v1`. It is set at startup to either the top-viewed feed or the local library file, depending on `connected`. It is replaced when a feed is chosen and again when the library is reloaded. Before each replacement the code checks `v1 != null` and `v1.isBusy()` and calls `cancel()`. The name gives no hint of any of this. The number also reads as though there could be a `v2`, which there is not. I want a name that says it is the feed currently driving the list, so I am going with `videoFeed`.

The two click handlers have a different naming problem. In the designer section, `emailToolStripMenuItem.Click` is hooked to `toolStripButton4_Click`, and `openInNewWindowToolStripMenuItem.Click` is hooked to `toolStripButton2_Click`. Those handler names probably come from controls the handlers are no longer attached to. I will rename them to `emailToolStripMenuItem_Click` and `openInNewWindowToolStripMenuItem_Click`. That follows the control-name-plus-event convention already used for the menu item fields, so anyone reading the wiring can match each handler to its item at a glance. The handler bodies stay untouched: the mailto body built with "%0A" line breaks, and the `Form2` created with the selected item's title.

Both renames are mechanical, but I have to be thorough. The field is read and written in the startup branch, in both feed-selection handlers (the cancel block and the http-versus-Program-Files branch), and in the library reload path. Every one of those has to change together. For the handlers, the method declarations and the two `+= new EventHandler(...)` lines in the designer code must change at the same moment, or the form will not compile. It is also worth searching the project for any other subscription to `toolStripButton4_Click` or `toolStripButton2_Click`, in case a real toolbar button still points at either one. I will rename every such reference as well.

The trap is a helper in another file. Its `Busy` method reads the field by reflection with `Get<videoRSS>(form, "v1")`. The compiler will not catch that string. If I rename the field and leave the string alone, the lookup will probably come back null or throw. In the first case `Busy` would quietly stop reporting the feed loader as busy and would only consider `videoSearch`. So that string must become "videoFeed", and I will rename the local variable there too for consistency. I considered making the field more visible so the helper could drop reflection. That would widen the form's surface for the sake of a helper, so I am keeping the reflection call as it is and only fixing the name.

I am doing the same kind of tidy-up in the downloader and the RSS parser. In the downloader, `dir` actually holds the file path: it is passed to `FileStream`, and its parent is derived with `LastIndexOf`. So `filePath` fits better. `currentChunk` counts bytes, not chunks, so `bytesWritten` fits better. In the parser, `titleNav` is the navigator for the whole item and is used to select guid, link, description and media nodes, so `itemNav` is more accurate. None of these touch logic.

For verification, the check I care about most is that `Busy` still reports true while the feed is loading, because that is the one path where a stale name would fail silently. Beyond that, I want to confirm that clicking each context menu item still sends the e-mail or opens the new window, and that switching feeds mid-load still cancels the previous `videoFeed`.